The Settings > Proxy menu item does nothing when clicked, so downloads cannot be sent through a chosen proxy. Users behind a proxy need a way to pick no proxy, the system default, or a specific proxy address with optional user, password and domain. Downloads should then use that choice, and cancelling the dialog should leave the current setting unchanged.

Right now proxyToolStripMenuItem_Click has an empty body. The static settings already hold sProxyUser, sProxyPassword and sProxyDomain next to sProxyURI, but nothing stores which proxy mode the user picked. The request setup, which already sets the Referer, never touches objRequest.Proxy. So every request uses whatever proxy the framework picks by default. My plan is a small dialog with three radio buttons and four text boxes. It loads its values from StaticVariables when it opens and writes them back only in the OK handler, so Cancel changes nothing. I also add a static eUseProxy setting that defaults to the system default proxy, which keeps current behaviour for anyone who never opens the dialog. When the request is built, "no proxy" sets Proxy to null. "Use proxy" builds a WebProxy from the URI and attaches a NetworkCredential only when the user name is not empty. "Default" leaves Proxy alone, because doing nothing matches how the program behaves today.

The test has to show three things. The dialog opens on the default choice. The values from OK are still there when the dialog opens again, and a Cancel after choosing "no proxy" does not apply that choice. Downloads really go through the proxy. I point the proxy at the test server and download from a host that is not the test server. If the file still arrives and the first request line the server logs is the absolute form, "GET http://files.example/img/001.jpg", then the request went through the proxy.